Unlocking a character in the unlock-character panel deducts the gold from the player's data, but the main panel's display is never brought up to date. The gold shown there should reflect the purchase right after a successful unlock.

When the unlock request returns code 1, the handler in UnLockCharacterPanel subtracts the first entry's Price from UserData.user.Gold. It then tries to refresh the main panel, but it fetches the panel info for PanelType.DecoratePanel and asks that container for a MainPanel component. The decorate panel's container probably has no MainPanel on it. If so, GetComponent returns null, the InitRefresh call fails, and the rest of the success branch never runs: deserialising the UserCharacter and adding it to userCharacterDict. That is worse than a stale gold label.

The fix is to look up PanelType.MainPanel, which matches the GetComponent<MainPanel>() call and the way the tests reach MainPanel. I'm not adding a null check, because that would hide a wrong panel type instead of surfacing it. I still need to check whether MainPanel is open when this runs. A test should unlock a character, then assert that the gold on the main panel dropped and that the character now appears in userCharacterDict.